When a customer record is loaded in the customer form, the birthday picker shows only the correct year and month, and the day always appears as 1. Saving then writes that wrong day back. The full stored birthday should be displayed and preserved.

In the routine that fills frmCus from row l of dsCus, dtpCusBirthday.Value is built with New Date, taking Year and Month of Item(4) and a literal 1 as the day. The comment above it admits the consequence: the picker shows day 1, and any later save writes the picker value back, so the stored day is lost. The fix is to take the day from the same field with DateAndTime.Day, qualified because Day alone is probably ambiguous inside a form class. I keep the same New Date construction rather than assigning the field directly, so the time part stays dropped as before, and I delete the now-wrong comment.

Item(4) being DBNull or an invalid date would fail here just as it did before, so that is unchanged. The save path probably needs no change since it already writes the picker value. A test should load a record with a birthday such as the 15th. It should check that the picker shows the 15th and that saving keeps it.